Tests that swap one of their own rows into a loaded table each dig into the table's private m_rows field by reflection. That is copied across test classes and breaks as soon as the table's internals change. These tests need one shared, working way to reach the rows.

Today ModelTests and HudTests each cast typeof(DBTable<T>).GetField("m_rows", …).GetValue(table) to a Dictionary<int, T>. If the table stops keeping its rows in that exact field, GetField returns null and the tests die with a null reference rather than testing anything. Each copy also drags in System.Reflection just for this. I'll add one generic helper to TestGame that returns the rows for any DBTable<T>. It goes through the table's non-public rows method, which probably also makes sure the rows are loaded before they are returned, rather than reading a field that may be empty. Both tests then call it and drop their reflection import.

The key edge case is identity. Tests write rows[4], rows[5] or a changed MINIMAPDATA back into the dictionary and then check how the game behaves. So the helper must hand back the table's live dictionary, not a copy. The existing assertions already pin this down: the missing-prefab tools and the fast travel that stays in place only hold if the swapped rows really take effect.